The team mean yaw is wrong when a team's agents face roughly the same way across the 180-degree seam. For example, agents at 179 and 181 degrees should average to about 180 but can come out near 0, pointing the team backwards. Team orientation features built on this mean are then misleading. The mean yaw should follow the direction the agents actually share, wherever it falls on the circle. The mean of the other data should stay the same.

Today GetMeanInformation adds each agent's DataWrapper into meanData, sums NormalizeAngle2 of each yaw, divides both by the count, and passes the mean yaw through NormalizeAngle. Averaging angles as plain numbers breaks at whatever seam the normalisation puts them on. If NormalizeAngle2 splits the circle at 180, as seems likely, yaws just either side of 180 land at opposite ends of the range and their arithmetic mean sits near 0. Switching to NormalizeAngle before summing is the obvious alternative the code suggests, but it only moves the seam to 0/360, where the same failure happens. So I'll use the circular mean instead. I sum the sine and cosine of each yaw, converted from degrees to radians, take Atan2 of the two sums, and convert back to degrees. NormalizeAngle still maps the result into the usual range. The data mean is unchanged, and I need System for Math.

On edge cases, an empty list leaves both sums at zero, and Atan2(0, 0) gives 0. The data division by a zero count is still there, and the comment should say so. Yaws that cancel exactly, such as 0 and 180, have no meaningful mean, and the result is whatever Atan2 makes of a near-zero vector. A test should pin down 179 and 181, or 170 and 190, giving about 180, and 10 and 30 still giving 20. Compare with a tolerance, because the trigonometry adds rounding error.